The TOFD probe-pair drawing shows the pair, its PCS and the crossover-depth dimension, but none of the coverage limits an inspector plans around. Please have it also draw, when their display options are on, the near-surface dead zone under the lateral wave, the back-wall dead zone, the depth-resolution band at the crossover depth, and the locus of equal time of flight through the crossover point. None of this should appear in the simple view. It should also be left off for a pair pinned to a pipe in axial mode, because these zones are only valid for a flat surface.

Today the render path ends after adding the crossover-depth dimension from the surface point at IndexOffsetWithOffset and FrontY. Nothing shows where the pair is blind or how finely it resolves depth. ShowDeadZones, ShowSpatialResolution and ShowLocusCurve are referenced as if they already exist as display options, but I still need to check how they are defined and exposed. I will draw the zones right after the dimension, skip them when Simple is set, and skip them when the subject piece is Axial and PinMode is not PinNone. Those formulas assume a flat surface, and on a pipe they would be wrong.

The geometry uses the half-separation s = PCS/2, the piece velocity c, and a pulse length taken as two cycles, 2/Transducer.Frequency. That makes the result µs only if frequency is in MHz; velocity is probably in mm/µs, and I will confirm both. A tip at depth d has a path of 2√(s²+d²). It is hidden under the lateral wave while that path exceeds 2s by less than c·tp. Solving gives the lateral dead depth √((c·tp/2)² + c·tp·s), which I clamp to the part depth. Near the back wall, the tip is hidden when √(s²+d²) is within c·tp/2 of √(s²+D²). If that radius r is not greater than s, the blind band reaches the surface, so its upper edge goes to zero. If the computed depth is not less than D, there is no back-wall zone to draw. For resolution, I differentiate the travel time with respect to depth, which gives c·tp·√(s²+dc²)/(2·dc) centred on dc. The locus is an ellipse with the exit points as foci: semi-major axis √(s²+dc²), semi-minor axis dc, centred on x0, and clipped at the part depth.

For a custom piece, Thickness means nothing, so the part depth comes from BackWallDepth instead. Both the resolution band and the locus divide by or scale with dc, so each needs a dc > 0 guard. Depth is drawn by subtracting from FrontY, the same way the existing dimension projects at 270.

I could draw these as more dimensions through Common, but dimensions carry text and do not show an area. Instead I use translucent filled rectangles, red for dead zones and blue for resolution, and a dashed blue polyline for the locus. A polyline avoids relying on an ellipse primitive I am not sure exists, and clipping each point is simple. I mark every one of these shapes non-snappable so they do not capture the user's snapping. A small Zone helper keeps the rectangle styling in one place. The file also needs System.Drawing and System.Drawing.Drawing2D for the pens, brushes and DashStyle.

A test should set known PCS, velocity and frequency and check the rectangle bounds against hand-computed values. It should also check that nothing is drawn in Simple mode or for an axial piece with a pin mode set. With dc = 0 there should be no band or locus. A thin part where r ≤ s should get a back-wall zone covering its full depth, and a lateral zone deeper than the part should be clamped to it.